Model configuration fails because the same navigation pair on Depot (DepEnteghalDets / Depot) is mapped twice, once for the destination depot key and once for the source depot key. EF rejects or confuses this. Both depot foreign keys on transfer lines need to work without the conflict.

Right now the model builder configures Depot.DepEnteghalDets with inverse DepEnteghalDet.Depot twice, first with foreign key DptGuidDst and then with DptGuidSrc. One navigation pair can only back one relationship. So EF probably either throws while building the model or quietly lets the second call redefine the first, which would leave DptGuidDst without its no-action relationship. I want both foreign keys to exist as separate relationships that each keep OnDeleteNoAction.

The least invasive fix is to leave the source mapping on the existing navigations and make the destination relationship navigation-less, using HasMany<DepEnteghalDet>().WithOne() with DptGuidDst as the key. Adding a second pair of navigations, such as a DepotDst property, would be cleaner for querying. But that means changing the entity classes, and nothing here depends on it yet. A test should build the model and confirm two distinct foreign keys from DepEnteghalDet to Depot, both with NoAction delete behavior.